A newly created arbitrage combination is saved with zero decimal places. Its prices then show and round as whole numbers even when its legs quote fractional prices. A new combination should get the price precision of its most precise leg. Edited combinations should keep their own precision.

In Save, the digits passed to GetAddArbitrageContractArg come from old?.Digits ?? 0. An edited contract keeps the precision it already has. A new one has no old entry, so it always gets 0 decimals, whatever securities the formula refers to. That is why new spreads on fractionally priced legs lose their decimals. The fix is to replace the 0 fallback with the highest decimal count among the legs. I can get the legs from _parseInfo.GetDistinctSecurities() and the count for each from CodeDecimalHelper.GetCodeDecimal. I use the maximum, not the first leg's value, so no leg's precision gets cut.

For edge cases, Max throws if the sequence is empty. So I need to check whether GetDistinctSecurities can return nothing for a formula that parsed; that call runs before the PrefixExpression check. I'll also update the summary comment. A test should check that a new contract built from mixed-precision legs takes the largest decimal count, and that an edited contract keeps its old Digits.